Some photos make the tool fail instead of getting a date. A file can look like a picture from its header but be corrupt or cut short, so its data does not decode. Other cameras write a capture-time tag that is blank or all zeros. Today both cases end in an error, because the code trusts whatever it finds. In these cases the tool should fall back to the file's own times, the same as for a photo with no capture tag. Then a whole folder can be processed without one bad file stopping the run.

Right now, once the header check passes, the stream is rewound and decoded with Image.FromStream with validation off. The code then walks PropertyItems, and every item with Id 0x9003 is decoded as ASCII into result, so the last one wins. The fallback runs only when result == string.Empty. In that case it takes the earlier of CreationTime and LastWriteTime. There are two gaps. If the data does not decode, FromStream throws, and nothing catches that here. And if the tag exists but holds spaces or "0000:00:00 00:00:00", result is not empty. That value is passed on to the formatting step, where System.Convert.ToDateTime throws because the text cannot be parsed.

For the decode failure, I wrap the decode and the property loop in a try block and catch ArgumentException. That is what GDI+ usually raises for a stream it cannot read. After the catch, result is still whatever was collected before the failure, usually empty, so the normal fallback takes over. I catch only that one exception type. A broader catch would also hide real faults.

For the second gap, checking for an empty string is the wrong test. I also don't want a list of known bad strings, because cameras differ. I can't just let the later ToDateTime call fail either. So the fallback now runs whenever result, with trailing '\0' trimmed, fails DateTime.TryParseExact against "yyyy:MM:dd HH:mm:ss" with InvariantCulture. That one test covers an empty value, blanks, all zeros and any other malformed text. The parsed value in shot is used only for that decision. Anything that parses still goes on to the reformatting step as before. Because the format is exact, a value in some other layout now also falls back. That is intended, since the reformatting step assumes this layout anyway. The comment by ToDateTime in the reformatting method says the trailing null causes a throw. I reword it to say the trailing null is allowed, so it no longer contradicts values that pass the new check. I also add a using for System.Globalization.

Tests should cover five cases. A valid JPEG with a real 0x9003 value keeps its EXIF time. A file with a JPEG header but truncated data gets the earlier of its file times instead of an exception. Tags of "0000:00:00 00:00:00" followed by a null, and of all spaces, both give the file-time result. A file with no tag still behaves as before.